The CROP test only checks that the crop screen opens. It never loads a picture, never selects a region, and never saves, so the crop feature could break without any test failing. I want the test to act as a user does: open a picture through the file dialog, drag over part of it, and save the result through a second file dialog. It should then check that the saved file holds that part of the picture, with the right size and content. The file-dialog answering that the import tests already use should also be available to the MTpro tests.

At the moment CROP_OpensTheCropScreen runs the FormCrop dialog and asserts only that one form named "FormCrop" was shown. That shows the screen comes up and nothing more. The real work is opening a picture with the "Odpri" button, dragging on the picture box, and writing the selection with "Shrani", and none of it is covered. The Mono file-dialog answerer I need lives in Imports.Tests as Files.Dialogs. I'll move it next to Answer as Answer.Files so both test projects can share it, and update the Imports callers to match.

The test builds a 40×20 bitmap with one red pixel at (5,5) and saves it to crop-in.png. It deletes any crop-out.png left from an earlier run, then runs FormCrop. The answer callback hands file dialogs to Answer.Files. For FormCrop itself it posts a BeginInvoke, so the button presses happen after the current tick and the Command.Run timer can still answer the dialogs those buttons open.

There is no real mouse, so I call the private pictureBox1_MouseDown and pictureBox1_MouseMove handlers through reflection. The drag runs from (0,0) to half the box's client width and its full height. This assumes the box zooms the picture so that half the box's width maps to half the picture's width; that mapping is the thing the test pins down, and it probably needs a look in FormCrop. After saving, the test sets DialogResult to Cancel to close the form.

The assertions are that the forms shown are FormCrop and then two DialogForms. The saved image must be 20×20, and the red pixel must still be at (5,5). That checks both the size of the crop and that it came from the left edge.